In the config UI setup for the spot center effect, the local variable that holds the control info for the center-mode radio buttons is named as if it were about choosing what to copy. That name has nothing to do with this effect, which marks a spot at the center of a selection, the whole canvas, or the selection's weighted center. Anyone reading or translating the localization block is misled about which control is being labelled. The variable should have a name that says it is the center-mode control. Behaviour and every displayed string must stay exactly as they are.

In the method that builds the config UI, the code sets the CenterMode property to show as radio buttons. It then fetches that property's PropertyControlInfo with FindControlForPropertyName(PropertyNames.CenterMode) and stores it in a local named copyWhatControl. In each language branch (French, Russian, and the default English), that local receives SetValueDisplayName calls. These give readable labels to the CenterSelec, CenterCanvas and CenterWeight enum values, and the method then returns configUI.

The problem is only the name. "copyWhatControl" describes a choice of what to copy, and nothing in this method copies anything. The control governs which center the spot marks. The name was probably carried over from a different effect's template and never updated. It makes the translation blocks harder to check at a glance: a reader has to look back to the FindControlForPropertyName call to learn which property the labels belong to.

I'll rename the local to centerModeControl. That matches the property name PropertyNames.CenterMode and the enum CenterMode, so the lookup and the labels read as one thing. I could drop the local and call FindControlForPropertyName inside each branch, but that would repeat the lookup nine times across three branches. Keeping one lookup stored in a well-named variable is simpler.

Nothing else needs to change. The variable is local to this method, and its uses are the declaration plus three SetValueDisplayName calls in each of the three culture branches. I'll update all of them together so nothing refers to the old name. The UICultureEnglishName comparisons and every display string stay untouched, including "Adjustement" in the French branch. I'm leaving that spelling alone because it is outside the scope of a rename. The image underlay set on SpotAdjst and the RadioButton control type for CenterMode also stay as they are.

The rename has no edge cases in behaviour, since C# binds locals at compile time and the generated UI is the same. The one risk is missing an occurrence, and the compiler would report that as an undefined name. A clean build is therefore the main check.

A meaningful test would build the config UI under each of the three culture paths and assert two things. The CenterMode control should be a radio-button group, and each enum value should keep its current label: "Sélection", "Image totale" and "Poids de la sélection" for French, the three Russian strings for Russian, and "Selection", "Canvas" and "Weight" otherwise. That pins down that renaming the control changed nothing users see.